On IIS 7 and later, uninstalling phpMyAdmin through SoftsUnInstall does not clean up after the install. The install sets phpMyAdmin up as a /phpadmin virtual directory, but the uninstall tries to delete it as a whole website. Afterwards PhpMyAdminExist still reports it as present, and the virtual directory stays in the IIS configuration. Uninstall should remove what install created.

Today the "phpMyAdmin" case in the uninstall switch always calls WebSiteDel with ConfSiteManager.PhpAdminSite. That fits older IIS and the other server types. On IIS 7 and later, though, phpMyAdmin probably goes in as a virtual directory at /phpadmin rather than as its own site, so deleting the site does not touch it. I will branch on type == WebSvrType.IIS and IISController.MajorVersion() >= 7, the same version check the Zend case right below already uses, and route that branch to an IIS7Controller.UnInstallPhpAdmin method. That method still needs checking, or writing, so that it removes the virtual directory from the config and returns success. All other server types and versions keep the WebSiteDel path unchanged.

The test pins the whole round trip on IIS 7. It builds a small zip containing a phpMyAdmin-3.3.10/index.php entry, installs from it, and asserts PhpMyAdminExist is true. It then uninstalls and asserts PhpMyAdminExist is false and that the config no longer holds a virtualDirectory node with path '/phpadmin'. The test needs System.Collections for ArrayList and System.IO.Compression for ZipFile.